In the dishes window's on-screen keypad placement code, the input box's height is held in a one-letter local, `h`. The same habit shows up elsewhere in the POS UI (`k`, `a`, `s`). Readers have to work out what these hold. Each should get a descriptive name, with behaviour unchanged, so the code is easier to follow.

When the full keyboard is off, this code finds where `txt_Input` sits relative to `DishesWindowShow` and reads the box's `ActualHeight` into `h`. That height is used three times. First, it checks whether the 285-pixel keypad plus a 5-pixel gap would pass the bottom of `SystemParameters.WorkArea`. If it would, it shifts the point up by 285 plus the height. Otherwise it nudges the point down by 5. Finally it sets `cal_tableOpr.Margin` with the height added back. The name `h` says nothing, and next to the literal 285 a reader can easily mistake it for the keypad's own height.

I am renaming it to `inputHeight`, a pure rename with no other edits. The arithmetic and the comparison stay exactly as they are. I am keeping the 285 and 5 literals as written so this stays a naming-only pass. The other spots get the same treatment: the row index, the topping control, and the caret index. A test should confirm the keypad still lands above or below the box in the same places as before.